In the grow-line training flow, the progress bar often starts its animation from the wrong position. It should start from the item's count as it was before the training, but it appears to use a value taken afterward. The level-exp lookup tables also keep stale entries when the config data is loaded again, so later lookups can return outdated values. Both should reflect the current state.

When training starts, the code records each item's level before training in prevItemLevel, walks through the levels, and later sets the progress animation's start point. The start level comes from that snapshot, but startCount is read live through ItemManager.instance.GetItem(GrowValueIdList[i]).Count. That read happens after the work between the first loop and the progress-bar setup. That work probably updates the items, so the bar starts from the post-training count. The fix is to take a snapshot of the count in the same loop that takes the level, in a parallel prevItemCount list, and to use prevItemCount[i] as startCount. Start level and start count then describe the same moment. dStartConfig still uses startLevel, so the fraction count/NeedUpgradeTime stays consistent.

Separately, DicLevelExpVO and DicPassedLevelExpVO are filled only when their Count is 0. After a reload they hold old data and are never refilled. I'll clear each one just before that check in the else branch, so it is always rebuilt from the current listGrowData lists. The Count check then becomes redundant, but it does no harm. A test should start training on an item with a nonzero count and check that SetStart receives the pre-training count divided by NeedUpgradeTime. It should also reload the config with changed values and confirm that the dictionaries reflect them.